Every time a test boots the game host, it creates a fresh temporary save directory and never removes it. Over a test run these directories pile up in the system temp folder. Each boot should clean up what the previous test left behind, so repeated runs don't leak disk space.

Right now GameHost's boot method points Application.persistentDataPath at a new directory from Directory.CreateTempSubdirectory with the "game-save-" prefix. It then moves on to seed the random state and optionally write a prepared save. Nothing ever deletes that directory. A suite that boots once per test leaves one orphaned save folder per test. I can't clean up at the end of a test because GameHost is a static helper with no teardown hook. So I'll remember the last directory in a static field and recursively delete it at the start of the next boot, just before creating the new one.

The first boot has nothing stored, so the delete must be skipped when the field is null. The directory from the final test of a run still survives. That seems acceptable for now. Whether tests ever boot in parallel, which would make a shared static unsafe, still needs a look. A test should boot twice and check that the first directory no longer exists while the second one does.